When no unit system is assigned, building the display text for a value throws a null reference, both for variable values and for the other branch next to them. The text should still be produced, with an empty unit, the same way the numeric case already behaves.

Both branches here call base.SysUnit.GetUnitStr(GetUnit(_t)) directly. The existing comment even notes that, unlike the numeric branch, SysUnit is not null-checked. So with no unit system set, formatting a variable value ("Text(unit) value") or the plain "Text value unit" form dereferences null and fails. It does this right after value.GetValue has already been handed the same possibly-null SysUnit. I'll route both through UnitStr(), which yields an empty unit string when SysUnit is null. That keeps one rule in one place instead of repeating a ternary in each branch. I still need to look at how the numeric branch guards, and confirm UnitStr matches it exactly.

One edge case remains. For variables the result becomes "Text() v" with empty parentheses. That is odd but is the stated intent. I also need to check that GetValue itself copes with a null SysUnit, since this change doesn't touch that call. Tests should pin down both branches with SysUnit null, asserting no exception and an empty unit. They should also check that output with a unit system set is unchanged.